In the Mellatec.Data.Items.SqlClient entity model, the SaleStatus property is a string, but the status is a nullable integer code. Callers have to parse and format text to read or set it. The property should expose a nullable int so status codes can be compared and stored directly.

Right now SaleStatus is a global::System.String. Its backing field _SaleStatus and the OnSaleStatusChanging partial hook use the same string type. The setter calls StructuralObject.SetValidValue(value, true, "SaleStatus"); the true argument is the string overload's nullability flag. The EdmScalarProperty attribute already says IsNullable=true, so the value can be null, but what it holds is a numeric status code. I am changing the property, the field and the Changing hook's parameter to Nullable<Int32>. The setter then uses the nullable-value overload, SetValidValue(value, "SaleStatus"), which takes no flag. The attribute and the ReportPropertyChanging/Changed calls do not change.

This property looks generated from an entity model. The model's conceptual type for SaleStatus and its column mapping probably also need to say int, or regeneration will bring the string back. Any partial OnSaleStatusChanging implementation, and any code that assigns or compares SaleStatus as text, will break at compile time and needs fixing. A test should check that null still round-trips and that an integer code reads back unchanged.